The generated protobuf serializer partial class (DTOSerializer) no longer builds. Nested list readers pass a bare null into an overloaded Read, and the compiler cannot choose an overload. Other parts reference enum members under names that probably no longer match the ProtoCmd enums. The serializer should compile again and keep reading each repeated element into a fresh object, as it does now.

DTOSerializer is a partial class spread over several files. It has one Read overload per message type, each taking the existing instance and the ProtoReader. For repeated fields such as ItemSerialize, EquipPartData, LotteryNumber, MallItemBaseData, FirstRecharge, GuildWarPlayerMember and ResourceHold, the reader calls Read(null, source). The comments there say why null is passed: every element becomes a new object and is never merged into a previous one. A bare null converts to every reference-type parameter, so with many overloads in the same class the call is probably ambiguous and fails to compile. I'll cast the null to the element type at each call site, for example (ProtoCmd.ItemSerialize)null. This selects the overload for that type and keeps the fresh-instance semantics and the comments accurate. I could declare a typed null local first, or rename the per-type methods, but the cast is the smallest edit and keeps the generated shape intact.

The same build failure has other causes in sibling parts. The enum cases for WarGroupState, ResourceStatus and StrongHoldSupportType use member names that probably don't match the current ProtoCmd definitions. I'll map them by wire value without changing any numbers. For StrongHoldSupportType, the skipped default must stay the value-1 member. A stale using DTO directive also goes, though I should check whether anything still needs it. A test should round-trip a message with several repeated elements, including duplicate ids. It should confirm the elements come back as distinct instances in order and that the enum values keep their wire numbers.